When a memory stream is created from a managed byte array, the array is only held in place for the moment of the native call. The native stream keeps using that memory afterwards, so the garbage collector can move or reclaim the array while the camera SDK is still reading from or writing to it. This can silently corrupt image data or crash. The stream should keep the caller's array fixed in place for as long as it uses it, and let it go when the stream is released, re-created or disposed.

Every Create method on EdsStream follows the same pattern: release any existing streamRef, zero it, then call into EDSDK. The byte[] overload of CreateMemoryStreamFromPointer passes the array straight to EdsCreateMemoryStreamFromPointer. The marshaller pins it only for the duration of that call. The native stream is built over that buffer and keeps the address, so after a compaction it points at stale or reused memory. The IntPtr overload does not have this problem, because the caller owns that memory.

My fix is to take a pinned GCHandle on the array, keep it in a field, and pass AddrOfPinnedObject() to the IntPtr form of the native call. Copying into unmanaged memory would also work. But it doubles the buffer and breaks the expectation that the caller's array holds the stream's contents. Pinning keeps that behaviour, and it is what the existing comment already implies.

A pinned handle must be freed exactly once, and only after the native stream stops using it. I am adding a small FreeBuffer helper that frees the handle when IsAllocated is true. I call it after EdsRelease in every Create method and in the release path at the end of the class, so a stream re-created from a file, a new memory buffer, or a caller pointer does not leak the old pin. The helper calls Free on the field itself, not on a copy, so IsAllocated reads false afterwards and a second release or dispose is harmless. If the native create fails, the pin stays until the next create or release. That is a minor cost.

A test should create a stream from a byte array, allocate heavily and force collections, then read and write through the stream and check the array's contents. It should also confirm that re-creating and disposing twice do not throw.